The lists of food, weapon and item object names in the Yandere namespace are locked inside one component instance, so other scripts cannot check whether an object is a food, weapon or item. Make these name lists readable from other code without needing a reference to that component.

Right now foods is a private instance field, and weapons and items have no modifier, so they are private too. Each one is a string array of exact object names; the summary says capitals and spelling must match. Only the owning component can read them, and other scripts probably need the same classification. Without shared access they would either have to find this component in the scene or keep their own copies, which would drift out of sync with these lists.

I'm making all three fields public static. There is one list for the whole game rather than one per instance, and callers can read them by type name. I keep the contents the same, odd entries like "Hambuger" included, because matching depends on exact names. The arrays stay mutable, so callers must treat them as read-only. Code in this class that uses them should still compile, since instance methods can read statics. The scripts that will use the lists still need updating, and a test should check that they classify named objects the same way this component does.